The type-name helpers are hard to read and maintain. Almost every constructor and method takes a parameter called `c` (sometimes `e`), so call sites and bodies say nothing about what is passed. The enum that tells simple, generic, array, pointer and by-ref names apart is called `Stage`, which suggests a processing phase rather than a kind of name. The class used only to find this assembly during assembly resolution is called `DynamicMethodBuilder`, which suggests it builds methods. I want names that say what each thing is, with no change in behaviour.

Today the file defines a small family of type-name records. `TypeName` carries a base and qualified name and exposes a virtual `Kind` of type `Stage`, which defaults to `Stage.Simple`. The helpers compare `Kind` against `Stage.Simple`, `Stage.Generic` and `Stage.Array`. `TypeWrapper` wraps another `TypeName`. `PointerTypeName`, `ByRefTypeName` and `GenericTypeName` derive from it and override `Kind`. `TypeResolver` turns names into `System.Type` through `Type.GetType`. It falls back to the base name and throws "No Type: {0}" unless the base name is "<Module>". It also hooks `AppDomain.AssemblyResolve` so that it can hand back its own assembly.

The problem is naming, not logic. Parameters called `c` and `e` appear in constructors (`TypeName`, `TypeWrapper`, `PointerTypeName`, `ByRefTypeName`, `GenericTypeName`). They also appear in `ResolveType`, `ResolveTypes`, `OnAssemblyResolve`, `GetSizeCode` and `MapElementCode`, and as the local `StringBuilder` in `BuildArgumentList`. In `OnAssemblyResolve`, `c` is really the event sender and `e` the event args. In `GenericTypeName`, `e` is the generic arity stored into `argumentCount`. `Stage` describes what kind of name a record is, as its own doc comment already says. `DynamicMethodBuilder` is an empty static class whose doc comment says it only marks the assembly for `TypeResolver`. Its name promises something it does not do.

I'll give each parameter the name of its role. The element constructors get `elementType` and the wrapper and generic constructors get `typeName`. `TypeName` gets `name`, arity becomes `arity`, the int codes become `code`, and the arrays become `typeNames`. `OnAssemblyResolve` gets the conventional `sender` and `args`, and the builder local becomes `builder`. I'll rename the enum to `TypeNameKind`, update every `Kind` override and comparison to match, and rename the marker class to `AssemblyMarker`. I could leave the enum alone and only add comments, but the doc comment already explains it, and the name is what readers see at every use. I could also drop the marker and use `typeof(TypeResolver).Assembly`. A dedicated marker keeps the intent explicit, and renaming it is the smaller step.

Every body should stay the same apart from the identifiers. The fallback to `BaseName`, the "<Module>" exemption, the exception text, the switch cases in `GetSizeCode` and `MapElementCode`, and the string `BuildArgumentList` produces all stay as they are. Enum member names and their order stay as they are, so any numeric values stored or compared elsewhere keep their meaning. One risk is a caller that passes these arguments by name. Renaming a parameter breaks a named argument such as `c:` at compile time. These types are internal, so the exposure is limited to this assembly, but I still need to look for such calls.

Outside this file, the enum declaration and the marker class live in another file and have to be renamed there. Everything else in the project that still mentions `Stage` or `DynamicMethodBuilder` probably needs updating too. Other `TypeName` subclasses that override `Kind`, and any switch over the enum, are the likely places. I'll search for both old names before calling this done.

For tests, the point is to pin down that nothing behaves differently. Each subclass should report the right kind: pointer, by-ref, generic and the simple default. `IsSimple`, `IsGeneric` and `IsArray` should follow from that. `ResolveType` should resolve a known qualified name. It should return null for an unresolvable "<Module>" and throw with the "No Type:" message for any other unresolvable name. `OnAssemblyResolve` should return the marker's assembly when the requested name matches its full name, and null otherwise.